Every place that attaches, detaches, fires or checks an event has to write a `(uint)` cast in front of each `FEventDefine` value, because the dispatcher and `OnFireEvent` work with `uint` keys. The casts clutter every listener (`FRoleDetailView`, `FWelfarePanel`, `FUIActorPanel`, the festival battle state and others), and a forgotten cast breaks the build. Event IDs should be usable directly wherever a `uint` event key is expected. Every event must keep exactly the numeric key it has today.

Right now `FRoleDetailView.AttachEvent` hooks `AVATAR_CHANGE` and `HERO_CHANGE` with `AttachListenerNow` and `LMGRADECHANGED` with `AttachListenerNext`, then `DetachEvent` unhooks all three with `DetachListenerNow`. Each call casts the `FEventDefine` member to `uint`. The `switch (key)` in its fire handler does the same in every `case` label, since `key` is a `uint`. The cast is there only because `FEventDefine` is probably an enum, while the whole dispatch path (`IEventListener`, `GetListenerPriority(uint eventKey)`, `OnFireEvent(uint key, ...)`) is keyed on `uint`.

One option is to add `FEventDefine` overloads to the dispatcher, or to retype `OnFireEvent` and the priority method to take the enum. Overloads would not help the `switch` labels, which still compare against a `uint`. Retyping the interface ripples into every listener, and into anything that fires raw numeric keys. So I want `FEventDefine` to expose its members as `uint` constants and leave the dispatcher alone. They have to be real compile-time constants and not static readonly fields, or the `case` labels stop compiling.

The risky part is the values. Enum members may rely on implicit numbering, so each converted constant must get exactly the number it has now, or listeners will silently stop matching. Duplicate values would still be rejected inside a single `switch`. In this file I only drop the casts. The handler bodies and the Now/Next split stay as they are. Every other file that casts `FEventDefine` needs the same edit, and any code that uses it as a type (a parameter, a field, `Enum` helpers) still needs a look. A test should pin each constant to its former numeric value and check that firing `HERO_CHANGE` still reaches `SetRoleBaseInfo`.